The indicator does not build. Spring omega recovery and the volume-clock runtime refer to state that is never declared, and the volume-clock setup routines cannot be called without a bar size. They should compile and be callable with no argument.

ComputeSpringOmegaRecovery reads _omegaPreSpring, and returns 1.0 when it is below 0.01. EnsureVolumeClockRuntime and ResetVolumeClockRuntime both assign VolClockState. None of these fields is declared, so the partial class fails to compile. _prevArrivalCount is probably used near the spring-omega code too. I will declare _omegaPreSpring and _prevArrivalCount as doubles in the D.14 region, next to the method that uses them. VolClockState goes in the partial that holds ResetVolumeClockRuntime. Adding fields is simpler than rewriting the callers. A fresh instance gives _omegaPreSpring the value 0, so the recovery ratio falls back to 1.0 until the field is set.

Both volume-clock methods get barSize = 0 as a default, because some call sites probably pass no argument. I still need to check what VolumeClockState does with a bar size of 0. Ensure creates the state only once, so a later real bar size is ignored unless Reset runs. Tests should pin that create-once behaviour, the rebuild on Reset, and the 1.0 fallback.